In the guild warfare floor option row, the block that fills in the red, blue and green faction scores reads a dictionary value into a local called `num`. The name says nothing about what it holds, which makes the display logic harder to follow for whoever maintains this menu. The local should be renamed so that it clearly names a faction's score. The row must behave exactly as it does now: "-" when a faction has no score, the plain score otherwise, and the score in yellow when that faction holds the floor.

Right now the method declares one int, `num`, and reuses it as the out target for three `TryGetValue` lookups on `_content.floor.scoreList`. The lookups use `GuildWarfare_Floor.FloorCap.RED`, `BLUE` and `GREEN` in turn. When a lookup hits, the value goes into `redTxt`, `blueTxt` or `greenTxt`. It is wrapped in `Common.ColorText` with 255, 255, 50 when `captureStatus` matches that faction, and used as plain text when it does not. When a lookup misses, the text is "-". The only problem is readability. `num` sits right under a comment about scores, yet it tells nothing about what it holds.

I am going to rename it to `score` everywhere in this block. That covers the declaration, all three out arguments and every `ToString` call. I considered writing inline `out var` declarations or a small helper that takes a faction and a text field, since the repetition suggests it. But that changes the shape of the method, and all I want here is a clearer name. A shared local also keeps the declaration in one place. The rename has to be complete, or the code will not compile because a leftover `num` would be undeclared. The name `score` probably does not clash with any field or other local in the method, but I should check that.

No other file needs to change. Behaviour does not change either, and that includes the reset on a failed `TryGetValue`. A test, if one is written, should pin down the three display cases for each faction: missing gives "-", present but not capturing gives the plain number, and capturing gives the yellow-coloured number.